The datalog header size is used as a byte offset, but every place that reads it has to cast it to int first. That noise repeats across the record parsers and is easy to get wrong. It should be usable directly as an integer, with offsets unchanged.

Right now `PeekEventCount`, `PeekEventType` and the deleted-record decoder all start their read position with `(int)DatalogHeaderSize.Size + index`. The cast suggests `DatalogHeaderSize.Size` is probably an enum member and not a plain integer. A header length is not a set of named choices, so I'm turning it into an integer constant and dropping the casts at each use. The other choice is to keep the enum and tuck the cast into a helper, but that only hides the mismatch. Every other place that casts `DatalogHeaderSize.Size` still needs a look, since it should lose its cast too.

The numeric value must stay exactly what it is now, or every offset shifts. `PeekEventCount` and the full decode must keep applying the same +1 to the stored count, and the event type still sits 4 bytes after the count. A test should build a record at a nonzero `index` and check that the peeked count and type match what the full decode returns.